In the user-set endpoint of the controller, the DataTable returned by CMDCommon.KxuUserSet is held in a variable called dtErr. That table normally carries the saved user record, not just an error. The misleading name makes the success path hard to read. It should be named for what it holds, and behaviour must stay the same.

The action calls CMDCommon.KxuUserSet with the fields of newUser and stores the resulting DataTable in dtErr. It then checks Rows[0]["err_code"]. When that value is DBNull, it passes the table to Tools.setUser. Otherwise it passes it to Tools.setError. So the same table feeds both outcomes, and in the usual case it is user data. Calling it dtErr suggests it only matters on failure, which misleads anyone reading the success branch.

I'll rename the local to dtUser everywhere it appears: the assignment, the err_code check, and both Tools calls. The variable is local to this try block, so nothing outside the method depends on the name. I'm not touching the null/DBNull check, the argument order, or the catch, so behaviour stays identical. Existing tests that exercise both the success and the error-code paths should still pass unchanged. No new test is needed for a pure rename.